Settings objects for a project can now exist without a project attached, for example when files are classified or read without one. Listing the books present, or working out a book's file name, then throws a null reference exception instead of behaving as if no project folder exists. These should work on such settings.

Today the books property in this settings class builds a BookSet and returns it empty when scrText.Directory is null or missing on disk. BookFileName, when useNameOnDisk is true, looks in scrText.Directory for a file whose name differs only in case. Both code paths dereference scrText without checking it. Other code now probably creates ProjectSettings without a ScrText. The new classifier path that takes the project's Settings later is one place where BookFileName is called on them. Any such settings crashes on the first access.

The smallest fix is to treat a missing scrText the same as a missing directory. I use the null-conditional scrText?.Directory in both conditions. Then the books property returns an empty set, and BookFileName returns the computed name from FileNamePrePart, BookPart and FileNamePostPart without the disk lookup. The rest of each condition short-circuits, so nothing else dereferences scrText. Other members that use scrText still need checking. A test should create settings with no ScrText and check two things: the books list is empty, and BookFileName gives the plain name without throwing.